Two problems occur on the reading pages. If a new line is played before the current one finishes, the interrupted line stays stuck half red. If the page's layout download fails, the page never tries again when it is shown later, and it stays empty. An interrupted line should get its normal colours back, and a failed layout should be fetched again.

When a line whose sound is already available starts playing, the code turns all of its characters red and sets the line's own Foreground to black. Timer_Tick then uses SetLineColor to move each played character back, and that is what makes the highlight advance. If another line is started while PlayingIndex still points at one that is playing, nothing resets the old line, so it keeps the partial red. I plan to restore it first, whenever PlayingIndex is 0 or more. I give it the page's usual foreground, which is black for BJX, english and story and orange for the others, and I call SetLineColor with 10000. I take that to mean "fully played", the same state the line reaches at its normal end. I should check that this value really covers the whole line.

For loading, bPageCreated is set to true before the layout is fetched in Loaded, so a failed download blocks any retry. Resetting it in the failure branch of the completed handler is simpler than moving the flag to the success path. Moving it would allow a second fetch to start while the first is still pending. Two of the sibling pages need the same two fixes, and a third, which uses bPageCompleted, needs only the layout one. A test should interrupt a line mid-play and check its colours. It should also fail a layout download, then reload the page and check that the fetch happens again.